When a Convoy is destroyed, its cleanup code declares a local variable named `transform`. That name hides the component's own transform, so a comment is needed to explain why the position is read through `this.transform`. A second local is called `gun2`, which says nothing about what it is. Rename both so the destroy logic reads plainly and no longer depends on that explanatory note, with behaviour unchanged.

In the destroy branch, Convoy loops over `onDestroyEffectPrefabs`. For each one it instantiates the prefab into a local called `transform` and sets that object's position from `this.transform.position`. The local hides the inherited `transform` property, so the code only works because of the explicit `this.`, and a comment exists to warn about it. Later, `gun2` holds the `onDestroyGunPrefab` instance, which is marked `enemyGun = true` before `Destroy(this.gameObject)`.

I'll rename the locals to `destroyEffect` and `destroyGun`. That removes the hiding, so the warning comment can go. I could leave the `this.` qualifiers in place, but they are harmless and I'd rather not touch them. The spawn position, the identity rotation, the enemy flag and the order of destruction all stay the same. This is a pure rename inside one method, so no other code needs to change. A test, if any, would only need to confirm that effects and the gun still spawn at the convoy's position and that the gun's `enemyGun` is set.